The model-mapping window still matches elements using the old mapping items: an exact built-in category name, with optional family and type names, pointing at a stored construct item. Mapping plans are now keyword rules instead. Each rule has a Revit key and the name of a software component kind, so plans written that way match nothing in the window. The window should select every row whose category, family or type name contains a rule's key. The longest key wins, and the component is found by its name in the software's component data. Rows no rule matches should stay out of the project's saved mapping result.

Today `MatchRows` takes the selected plan's rule, or the project's rule when no plan is chosen, and looks through `AllMappingItems`. For each row it reads the built-in category of the row's first element from `_rowElements`. It keeps items whose `SourceBuiltInCategoryName` parses to that enum value (through `IsCategory`) or equals the row's category name. Empty family and type names act as wildcards. The most specific match wins by a small score, and its `GclMatchItem` becomes the row's `MatchedConstructItem`. `ApplyMapping` copies a clone of the plan's items into the project rule. It then writes every row into `ComponentMappingResult.ResultItems`, matched or not.

The rule model has moved to `RuleItems` of `ComponentMappingRuleItem`, each with `RevitKey`, `BimName` and `GroupName`. A rule no longer carries a category enum name or a construct item. The window has to derive both the match and the construct item from the key and the kind's name. The test helpers that build plans are already written in that shape, with keys like 墙, 柱 and 板 and `BimName` taken from `IComponentGroupManager.GetComponent(type).Name`. So the window is the piece left behind.

I'll import `IComponentGroupManager` as a required import, not with `AllowDefault`, because matching cannot work without it. For each row I keep rule items with a non-empty `RevitKey` whose `BimName` resolves through `GetComponent`. The key must appear in the row's category, family or type name, and I skip null names. I order by key length, descending, so a longer key like 构造柱 beats 柱 on the same row. Equal lengths fall back to rule order, because `OrderByDescending` is stable and `FirstOrDefault` takes the first. The matched construct item is built fresh, with `ItemName` set to the `BimName` and `ComponentId` set to the component's `TypeId`. I could keep the category path alongside the keys, but the category enum lookup and the `_rowElements` probe no longer have anything to read. So `IsCategory` goes. Matching by substring on names also reaches families such as a 构造柱 column family, which a category rule with no family name could never tell apart from ordinary columns.

Some edge cases need care. A rule naming a kind the software doesn't know is skipped rather than producing a construct item with no component. An empty key would match every row, so it is excluded. `Contains` is ordinal and case-sensitive, which suits the Chinese keys used so far. An English key would probably need its exact casing. When copying the plan's rules into the project, I copy each item into a new `ComponentMappingRuleItem` with all three fields. That keeps the project rule from sharing instances with the plan and avoids relying on `Clone()` for the new item type. The result list now takes only rows with a `MatchedConstructItem`, since a result row names its construct item. Unmatched rows would write empty entries.

Other pieces move with this. `TheAddIn.Map` and the calculation tests build keyword plans. The add-in helper stops adding layers itself, since a new project's storeys come from the document's levels. The summary comments on the class and on `ApplyMapping` should say rule items rather than mapping items. Callers that still fill `AllMappingItems` need a look.

The view-model test should use a two-storey model with walls, a slab and columns from two families, one of them a 构造柱. It should check that the longer key maps that family to its own kind while the ordinary column takes the 柱 rule. Rows no key matches should stay unselected, and they should be absent from `ResultItems` after `ApplyMapping`. The project rule should hold copies of the plan's items rather than the same instances. A rule whose `BimName` is unknown should match nothing.